The EtherCAT slave form no longer compiles against the updated communication library. The worker-creation setup for reading slave parameters and for search-then-read passes its instruction type the old way. Plain `Exception` references in the form's catch blocks may also now be ambiguous. The form needs to build again and create the same workers as before.

Right now `InitializeReadParametersWorker` and `InitializeSearchSlaveAndReadParamWorker` declare their local `insType` as `EcMasterCommInsType` before handing it to `WorkManager.CreateEcMasterCommWorker`. The members `ReadSlaveData` and `DiscReadSlaveData` now appear to be string values rather than enum members, so that declaration no longer fits. The local just needs to be a `string`. The rest stays as it is: the same members are picked, the result is cast to `EcMasterReadDrvParametersWorker` or `EcMasterSearchSlaveAndReadParamWorker`, and the null check follows. I should confirm that `CreateEcMasterCommWorker` accepts a string now. I shouldn't assume it.

The bare `Exception` name is the other issue. Some namespace brought in by the usings probably now declares its own `Exception`. I'll put `using Exception = System.Exception;` inside the namespace block, because an alias declared there outranks the outer usings. That keeps every catch clause unchanged. The other partial files of this form and `EcatMasterForm` need the same alias. Where `EcatMaster` clashes with the `IXRANEX.EcatMaster` namespace, they also need an alias to `IXRANEX.EservoX.Data.EcatMaster`. Mostly this gets checked by the build. A quick run should also confirm that both workers are still created and not null.